A macro built on the macros screen does not do what its lines say. On that screen each line picks a kind from the first list, for example the PLUs or the adjustments, and then an item from the second list. When the macro key is pressed, though, the lines are not run as those items. A macro meant to sell Coffee and take 10% off it does something else. Macros saved on the screen should press the keys they name, so that staff can build offers without hand-editing key types. A test should prove this end to end.

When a macro key is pressed, the engine's macro runner builds a cButton for each line. It casts the line's stored kind straight to enumKeyTypes, sets KeyOffset from the line's item, and passes the button to HandleKey. That only works if the macros screen stores real key types, and it does not. frmMacros stores the value of the kind combo, and those values do not match the key types they stand for. eFunctionKey is the PLUs list and ePageKey is the functions list. eAdjustment, eKeyboardKey, ePageOrKeyboardKey, eModifier and eSpecialFunction come from enumExtendedKeyTypes, and eSpecialFunction holds the page keys. So a saved line reaches HandleKey as the wrong kind of key.

I could change the screen to store true key types. But existing saved macros already hold the combo values, so I will map them in the runner instead. The screen's codes go through a Select Case to PLU, FunctionKey, Adjustment, Keyboard, Modifier or PageKeys. Anything else, such as media and macros, probably already lines up and keeps the old cast. The keypad value still goes only with the first line, and the first failing line still ends the macro. The summary comment should say a line holds the screen's kind plus an item from that kind's list.

The test should drive the real screen as a user would. It loads macro 1, sets a description, and picks the kind on each line. Picking the kind must raise SelectionChangeCommitted through reflection, because that is what fills the item list. Then it picks the item and closes the dialog. Pressing the macro key must then journal "Coffee 2.50; 10% Off -0.25 = 2.25". The macro is deleted in a Finally block, so other tests do not see it.